When the gold shop tab window is told to show a shop type, listeners of the shop-type change event are sometimes not told. This happens when the tab's toggle has not started yet, or cannot be found. Any request to set the shop type should notify listeners exactly once, so the shop contents always match the selected tab.

Today SetShopType looks up the toggle with tabHelper.GetToggle. If it exists and is already on, SetShopType raises onChangedShopType itself and returns. Otherwise it calls tabHelper.SelectTab and relies on the toggle's change firing tabHelper.onChangedTab, which forwards the event. That guess breaks when the toggle hasn't started. The toggle's value may not be reliable yet, and selecting it probably reports nothing, so no listener hears the change. A null toggle hits the same silent path. Rather than predict from toggle state whether SelectTab will fire, I'll watch what actually happens. A flag is cleared before SelectTab and set inside the onChangedTab handler. If it is still clear afterwards, SetShopType raises the event directly.

This makes the fallback cover every case where nothing was reported, whether the toggle was already on or had not started. It also avoids double notification, because the direct call only runs when the handler did not fire. The flag is also set by user-driven tab changes, but SetShopType resets it before use, so that is harmless. A test should cover three cases, each expecting exactly one onChangedShopType: the tab is already selected, the tab is unselected, and the tab is not yet started.